CinematicAction carries a redundant temporary when it zeroes the alpha of the render target's material colour. In both Start and the playback routine it copies the colour into one local and then into another. I want this collapsed to one local so the fade-reset code reads cleanly. Behaviour must stay unchanged.

In Start and in the routine that plays m_movieClip, the code reads m_renderTarget.material.color into a local c. It then copies c into newc, sets newc.a to 0 and writes newc back to the material. Since Color is a value type, c is never used after the copy and adds nothing. I'll read the material colour straight into newc in both places. The rest stays as it is: set alpha to zero, assign back. I considered pulling the repeated three steps into a small helper, since both sites are identical. I'm keeping it to the minimal tidy-up to avoid touching structure.

There are no edge cases. The value copied is the same, and the order of reading and writing material.color does not change. Nothing else in the file depends on c, because it is local to each method. A test, if any, only needs to check that after Start the material's alpha is 0 and its RGB is unchanged.